Reading the device diagnosis status fails every time, because the device returns eight status bytes and only four fit into the local byte buffer. The copy overruns the buffer, the method returns false, and no diagnosis bits are reported. It should read the status successfully.

Right now the loop copies every element of the int array read from "diagnosisDeviceStatus" into bytarrDiagbytes, with Convert.ToByte on each one. It is bounded only by _intarrDiagTmp.Length. The comment there already says an IndexOutOfRangeException is thrown, and the method returns false, if bytarrDiagbytes is shorter than the returned array. The device sends eight bytes, and the code that follows reads only 32 bits, so the buffer is sized for four. Every call therefore throws, and the method fails.

I could enlarge the buffer to match the device. But nothing downstream uses the upper four bytes, so I will bound the loop by both lengths and add a comment saying that only the first four bytes are taken. This also holds if the device ever sends fewer bytes. It does not change Convert.ToByte, which still throws OverflowException for values outside 0 to 255, so that path still returns false. Callers that may have assumed the method failed probably need a look. A test should feed eight values and check that the method succeeds and that the first four bytes produce the expected bits.